The call status we have been calling "cancelled" is really an interruption. User messages already say "Chamados interrompidos", but the validation and business rules still refer to the old name. The rules should use the interrupted status consistently while keeping today's behaviour unchanged.

In AvaliaSolicitante, a call whose Situacao is anything other than cancelled goes on to the Motivo check. A transport call opened by a health unit (BOUsuario.EhUnidadeDeSaude) must then carry a SolicitanteNome. If Situacao or Motivo is missing, the lifted comparison yields Nothing, If treats that as False, and the check is skipped. The status member is being renamed to Interrompido, so every comparison against eSituacaoChamado.Cancelado needs to point at the new member. That includes AvaliaDecisao, AvaliaInformacoes, the destination rules, RegrasOrigem, BOEvento, BOAndamento and the DBChamadoTerceirizada filter. Anything left on the old name probably stops compiling.

I am changing only the referenced member and leaving the conditions as they are, so the Nothing handling stays the same. I still need to confirm the enum's underlying value does not change. If it did, the GetValueOrDefault(1) and (2) defaults and the CStr values written into the SQL filter would silently behave differently. A test should pin down three cases. An interrupted call skips the requester check. A health-unit transport call in another situation with a blank requester is rejected. A call with a missing Situacao passes.